Some of the object pooling code and the launch waypoint code carry leftover clutter that makes them harder to read. In the pool's enemy setup, the colour index is tracked through two variables. There is also a redundant cast, and a zero rotation is spelled out by hand. In the launch node's waypoint scatter, the horizontal offset uses the absolute value of randomX. The vertical offset does not do the same with randomY, and an unused centre value is computed. I want these tidied up so the code is consistent. Pooling behaviour must not change.

In the pool's initialisation for enemies, `colorId` is declared before the loop and set to 0. The loop then counts `k` from 1 to `starInfos[i - 1].ColorCount` and copies `k` into `colorId` on each pass, and only `colorId` is used to build the prefab path. The two variables always hold the same value inside the loop, so the loop can run on `colorId` directly. The prefab names loaded stay the same: `name_i_colorId` for colours 1 through `ColorCount`. The comment should be updated to name `colorId` instead of `k`.

In the path that grows the pool when it is not locked, `Instantiate(obj) as GameObject` has a cast that does nothing. `obj` is already a `GameObject`, and the setup loop already assigns an uncast `Instantiate` result to a `GameObject`, so dropping the cast should compile the same way. In the reset loop, `new Vector3(0, 0, 0)` becomes `Vector3.zero`. The rotation is still restored to zero.

None of this should change runtime behaviour. A quick check should confirm that each colour of enemy still loads its prefab, that the pool grows correctly when it runs dry, and that recycled objects come back with zero rotation and the "READY" name. In `LaunchNode`, the vertical offset should draw from `-y` to `y`, where `y` is already `Mathf.Abs(randomY)`, to match the horizontal offset. The `center` vector is never used and can go. That function is worth checking with a negative `randomY` to confirm the waypoint still lands within the expected band around `targetPos`.